In the wake-up queue handling, two calls do not pass every argument explicitly. The level refresh relies on a default for whether to wait, and the full-sync start leaves an argument empty. Both calls should state these values, so the behaviour does not rest on optional defaults that other files in this set are also tightening.

In the wake-up queue processing, one branch calls tDev.API.App.GetAllLevels(tDev) and then immediately sets bCommandCompleted = True with an empty result. That means the caller does not use the levels before marking the command complete. The FULL_SYNC branch calls gZWave.Devices_00_Start(True, , SyncType.RefreshPollStatus, zd.GetParent), leaving the second argument empty. Other files in this change also stop relying on implicit arguments: Send_To_Collection gets False, Find_Associated_Device_by_ccType gets 0, and EraseController gets Nothing. So the aim here is probably signatures whose parameters are no longer optional, or just explicitness.

I'll pass eWaitOrNot.DoNotWait to GetAllLevels, because the code marks the command complete without using the levels. Blocking inside the wake-up handler would also be wrong. For Devices_00_Start I'll pass Nothing, which should match the empty slot, though the parameter's type and default still need a look to confirm Nothing is equivalent. A test should check that a wake-up queue item still completes with an empty result and that a full sync still starts for the parent device.